The tree/list view class no longer builds against the storage layer. It still refers to row-type and field-type members under old names, such as IsPasswordData, IsTrash, NotUsed, PasswordText and DateTime. It also points its utilities helper at a namespace that has moved. The other forms now use a single set of names for these types, and this class must match them so the project compiles and behaves as before. The class also has no definition of the View menu's views in the order the ViewMode option stores them, so callers cannot refer to them by name.

This class drives the tree, the list, the details panel and the toolbar. Almost every decision in it branches on the row type of a GUID. Draw and RefreshListView build an XPath filter that picks data sheets, folders and the trash. SelectNode clears the selection for an unused type and maps a field row to its parent. RefreshToolbar enables buttons per type. The two label-edit handlers block renaming of the trash. The details builder switches on field type to choose a text box, a checkbox or a date box. All of this is written against member names that the storage enums no longer expose, and the utilities class is referenced under Dorvator.Utilities rather than Dorvator.Application.

The cause is naming, not logic. The other forms are moving to one vocabulary. Row types become DataSheet, Folder, Trashcan, Unknown and FieldData, in place of LoginSource, RecycleBin, PasswordRow and the Is-prefixed names. Field types become Password, TextBox, DateField and Checkbox, in place of tString, tNotes, Comment and EmailAddress. This class should follow the same scheme. The mapping I apply is IsPasswordData to DataSheet, IsFolder to Folder, IsTrash to Trashcan, NotUsed to Unknown, IsPasswordField to FieldData, PasswordText to Password, NormalText to TextBox and DateTime to DateField. MiscUtils gets the new namespace.

I could add aliases for the old names to the enums and leave this file alone. But the other files are already migrating, and two names for one value would keep the confusion going. A straight rename keeps every branch's behaviour identical and makes the whole project read the same way. I am also adding an enum for the View menu's views inside TVClass. Its order is TreeViewMode, ListViewMode, IconViewMode, LargeIconMode and DetailViewMode, which the doc comment ties to how the ViewMode option stores them. Nothing in this class consumes it yet, but it gives callers a name in place of bare integers.

The main risk is the XPath filters. They concatenate the enum values into strings and compare them with the RowType attribute, and the Draw comment notes that the stored attribute is numeric. The rename is only safe if DataSheet, Folder and Trashcan keep the same underlying numbers that IsPasswordData, IsFolder and IsTrash had. I still need to confirm that in the storage enum before relying on it, because otherwise existing files would silently draw empty trees. The same applies to field types persisted in templates. The order of the new view enum also has to match the integers already saved for the option, and I should check that where the option is read.

The field-type switch needs a second look. Password and TextBox share one case, and only TextBox gets the shortcut copy button. The mapping relies on NormalText having meant the same thing TextBox now means. PasswordControl treats TextBox as the RTF notes type, so I should confirm the plain-text display here is still what is wanted for that type. ShowDetailsForm keeps its empty cases and only changes their names.

A test should load a file with sheets, folders and a trash and check that the tree and list contain the same rows as before. It should select each row type and check the toolbar enablement and the details panel visibility. It should confirm that a trash rename is rejected. It should check that a field GUID resolves to its parent sheet, and that each view value lines up with the option's stored number.